The add methods on the grade-events provider store the value that Advise writes into a local named `num`. The name says nothing about what the value is, and readers have to trace it to `m_dwCookie` to learn that it is the connection-point cookie that Unadvise needs later. The wanted outcome is the same naming clarity as the neighbouring event providers, with behaviour left exactly as it is.

In add_KeyStatus and add_KeyStatusSN each call works the same way. It takes the lock, runs Init if needed and creates a fresh IGradeEvents_SinkHelper. It sets the local to zero, passes it as the out argument to m_ConnectionPoint.Advise, copies it into helper.m_dwCookie and sets the delegate. Only then does it add the helper to m_aEventSinkHelpers. The comments already call this value "this exact cookie", but the variable is called `num`, so the comments and the code don't read the same way. The fix is to rename the local to `cookie` at its declaration, its zero initialisation, the Advise out argument and the assignment to m_dwCookie. I'm keeping this to a rename of the local. Renaming the m_dwCookie field as well would reach into the sink helper and the remove methods, which probably match on it. I'll make the same rename across the election-events provider's add methods so the providers stay consistent. Where a constructor parameter named `obj` is really the connection-point container, I'll rename it to `container`.

Nothing changes at runtime. The order still holds: Advise runs before the list is updated, so a failed Advise still leaves the list untouched, and the lock handling stays the same. The rename is confined to each method's local scope, so no caller is affected. The existing subscribe and unsubscribe behaviour should still pass without any change. No new test is needed beyond a build check.